The copy request screen GP0003_CopyRequest has header inputs and a row of output and completion buttons, but nowhere to enter the detail lines. There is no place for the drawing number, the work to do, or the change size for each drawing being copied. As a result, a copy request cannot carry the drawings it is meant to request, and the request data the server returns for them cannot be shown or edited. The form should give the user a detail grid between the header inputs and the buttons for entering these lines. The window should be large enough to hold the grid.

Right now the designer for GP0003_CopyRequest lays out Lay_Input at the top, puts Lay_Buttons at (12, 150), and sizes the client area at 560 by 240. Nothing holds detail rows. The code-behind is starting to load a record through PostRecord with SearchType=RECORD. It reads CopyRequestHeaderInfo, a CopyRequestMeisaiList, ProductKbnList and KaiteiNo. It also hooks Spr_Detail.Change, so the form needs a control with that name and a sheet behind it.

I plan to use DmsSpread, the shared FormControl grid, with one SheetView. The alternative would be a plain DataGridView or extra text boxes inside Lay_Input. Those would not match the other DMS screens, which build on FarPoint. They also could not easily show a variable number of meisai rows. I turn AutoGenerateColumns off on the sheet, because the columns (drawing number, work, change size) should be defined by the form code. They should not come from whatever shape the bound list has.

For layout, the grid takes the slot the buttons used to have, at (12, 150), with size 760 by 240. That means the buttons move down to y 400, and the client area grows to 800 by 460. The grid's right edge is then at 772 and its bottom at 390. That leaves a margin before the buttons and before the window edge. I add the grid to this.panel's controls, which is presumably where Lay_Input and Lay_Buttons live. Giving it TabIndex 5 puts it on the same index as Lay_Buttons. The tab order between the two is probably worth a second look. I also need to declare both fields at the bottom of the designer, or the partial class will not compile.

Before trusting the layout, I still need to check that Lay_Buttons' own height fits within 460 once it sits at y 400. A test should open the form for an existing record. It should check that Spr_Detail exists, that it has a single sheet, and that the loaded meisai rows fill it with the expected drawing numbers. The copy request tests reach into the form by field name through reflection, so the field must be called exactly Spr_Detail.